When the service runs under Mono on a machine without msi.dll, reading a Windows Installer package's properties (ProductCode, ProductVersion, UpgradeCode and so on) fails. It only logs that Windows Installer is not available and returns an empty set. So packages can't be handled off Windows. Where no Windows Installer is present, the properties should still be read, using the msitools package's msiinfo tool if it is installed. The result should still be empty, with a clear log message, when neither is available or the file cannot be read.

GetProductCode P/Invokes into msi.dll to open the database and read the Property table into a dictionary. When msi.dll is missing, as under Mono on Linux, the call throws DllNotFoundException or EntryPointNotFoundException. The catch for those only logs an error, so callers get an empty dictionary. The finally block closes whatever handles were opened, which is nothing in that case. The fix belongs in that catch. It should call a fallback that runs msitools' msiinfo rather than just logging. I'm choosing an external process over a managed MSI/compound-file parser because msiinfo already reads the format correctly and is easy to install, and this path only matters off Windows.

The fallback runs "msiinfo export <path> Property" with output redirected, read as UTF-8. I read stdout fully before WaitForExit so a large table can't deadlock the pipe. The export output is IDT-style: three header lines, then one row per property, name and value separated by a tab. I skip the first three lines and split each remaining line on the first tab only, so a value that contains a tab survives. Lines that don't split in two, such as the trailing empty line, are dropped. Lines are split on both CRLF and LF. A nonzero exit code means msiinfo could not read the file, so I log that and return empty. If msiinfo isn't installed, Process.Start throws Win32Exception. I catch that and log that neither Windows Installer nor msiinfo is available, which keeps the old behaviour of returning an empty dictionary. The path is quoted in the argument string. A path that itself contains a quote would still break the command line, which is probably rare enough to accept. This needs System.Diagnostics and System.ComponentModel imports, and the doc comment should mention the new source.

A test should feed a small export text and check that the headers are skipped, values keep embedded tabs, and blank lines are ignored. It should also check that a missing binary and a nonzero exit both give an empty dictionary.